The analyzer's HDMI output in a signal path setup has no way to send CEC commands. The ARC commands of the API and the send-CEC dialog therefore cannot go through it. The output should send CEC messages in the same way as the other HDMI connectors. By default it should act as the audio return channel transmitter, the analyzer acting as TV. A caller can name another role or an explicit follower.

HdmiOutputKind derives from HdmiOutputAdapterKind. It holds the rate table, and per its summary the EDID choice, its CEC logical address and per-output audio metadata. Nothing in it sends CEC. The ARC commands and the send-CEC dialog want any HDMI connector they can address through one common contract, and this output cannot fill that contract yet. I am adding IHdmiCecTransmitter across the input, the HDMI 2 ARC input/output and this output. I'll have the output implement it with a one-line SendCecCommand that forwards to the shared HdmiCecTransmitter.Send with CecMessageSendFrom.ArcTx as its own role.

I don't want to copy the role-to-follower logic into each class. The shared helper handles it: a null sendFrom falls back to ArcTx, and a null follower resolves to the link partner, which for ArcTx is the audio system. An explicit follower is masked to its low four bits. validExceptions defaults to true, so a role the signal path does not allow is refused with a reason. Tests should pin down that the default send goes from ArcTx to DeviceTypeAudio, and that both a sendFrom override and an explicit follower are honoured.